Opening the service window shows an error, and the service timeline stays empty. The same kind of failure turns up in other screens that read rows from query results, such as the timeline icon list and the customer/stock lookup. Every window reachable from the main menu should open without an error message, and the service timeline should show its entries with the correct state icons.

In FrmService, the loop over the timeline table reads SERAKTDURUM and writes an icon into RESIM by indexing the table directly, as in DTkategoria(index). A DataTable has no default indexer that returns a row, so that call probably fails only when it runs. The outer Catch then reports it, and the timeline never appears. The other screens index DataTables the same way, in dt(i) and dt(0), so they probably hit the same fault. The fix is to reach rows through the table's Rows collection explicitly. I could rewrite each loop as For Each over DataRow, but keeping the index and changing only the access is the smallest change, and it leaves the Select Case logic exactly as it is.

The existing edge cases stay as they are. A non-numeric SERAKTDURUM still throws into the Catch, and a state outside the five cases in FrmService still leaves RESIM as DBNull. The other loop still skips unknown states with Continue For. I make the same row-access change in every file that uses this pattern, and other places in the project probably still need a look for it. The test should open each of the main menu's eleven buttons and assert two things: exactly one new form opens each time, and no message is reported. That pins down "no error on open" for this window and all the others.